When the full text is fetched from the file server (the settexturl path), the HTTP response, its stream and the reader are never closed. Every fetch leaves a connection open. Repeated fetches should reuse a single connection. The text should still be read and stored exactly as it is now.

Right now the method builds the URL, gets an HttpWebResponse from MyHttp.CreateGetHttpResponse and wraps its stream in a StreamReader. It reads everything, logs it and hands it to Global.setalltext. Nothing is ever disposed. So the underlying connection probably stays checked out of the ServicePoint until garbage collection. Several calls in a row then pile up connections to the same host instead of reusing one. I'll wrap the response, the stream and the reader in nested using blocks, with the read, the log and setalltext inside them. That way everything is released even if reading throws. Disposing the reader alone would probably do it, but being explicit about the response costs nothing.

The test should route requests through a fresh proxy address and call settexturl three times. It should then assert that the ServicePoint for that proxy shows one current connection. The stored full text should still be what the dialog shows.